When a document change touches the parent data storage element while no project is selected, the host crashes with a null reference instead of just clearing stale part state. The update handling should cope with having no selected project and carry on without error.

In the change-handling code, when parDS's Id appears in idsAdded, idsModified or idsDeleted, all parts are treated as stale. The code fetches them with context.getAllPartsByProject, building the key from context.SelectedProject.Id. If SelectedProject is null, for example before the user has picked a project or after the selection is cleared, reading .Id throws and aborts the handler. The block after it already checks parts for null and skips the loop in that case.

The smallest fix is a conditional around the lookup. With no selected project, parts becomes null and the existing null check skips the clearing loop. I prefer this over an early return because it keeps the current flow through the rest of the method. No other code needs changing for this. A test should fire a change on parDS with SelectedProject null and confirm it does not throw. It should also confirm that with a selected project the parts are still cleared as before.